The Standard Measurements view cannot be opened as a docked tab the way other views are. It needs to be usable by the tab/docking host, and to show up there with a proper name and the title "Standard Measurements", like the other plugin views.

MeasurementsControl is now a plain UserControl. Its code-behind only calls InitializeComponent. The menu handler that opens it passes measurementsViewController.View to ShowTab. ShowTab probably expects an IView from PowerSeries.UiPlugin.Core, and the controller's View property is probably typed more loosely. So the measurements control does not meet the contract the docking host relies on for a tab's identity and caption.

I will have the control implement IView directly. ViewName returns typeof(MeasurementsControl).Name, so the identifier follows the class name and does not drift. ViewTitle returns the fixed string "Standard Measurements". At the call site I will cast View to IView. That cast only holds while the controller really hands back this control, so it is worth checking what View returns there. It also changes what the host sees for this view, and any existing layouts keyed on a view name need a look.

A test should check that the control is an IView and that ViewName equals "MeasurementsControl". It should also check that ViewTitle reads "Standard Measurements".